Deleting a saved scene configuration cannot be exercised end to end. The delete confirmation dialog in the test host is a bare object outside the saver UI, with no usable confirm or cancel buttons. Confirming should remove the file, close the dialog and clear the load list.

Right now the host builds "Delete Dialog" as a plain child of root, and the only thing under it is a "DeleteButton" made of an Image plus a Button. It has no rect placement and no Cancel. So a test can never click confirm at a known screen point, and the delete path of the load panel goes untested. I am rebuilding the dialog as a Rect under the saver's uiGo, through the same Button helper the other controls use. DeleteButton gets a position, and a Cancel button hides the dialog with a persistent SetActive(false) listener. DeleteButton gets no listener in the host, since its comment says it picks up the file's Delete when the dialog opens. Wiring it there keeps each file's action tied to the dialog.

The test saves My Scene and then opens Load. There it clicks the file's Delete and asserts that the dialog is active. Clicking DeleteButton should remove My Scene.ims under Scene Configurations. It should also close the dialog and leave no JalvirelConfigurationLoadButton in the scene. That last check proves the list refreshes. The click coordinates have to land on the new layout.